When dragging across the dive graph with several dives shown, the info panel can put an average under the wrong dive. If one dive has no stretch to average over the drag, for example because it is sampled too sparsely and both ends snap to the same point, the next dive's average shows up under that dive's line instead of its own. Each dive's average, and likewise its max/min, should stay on its own line, and a dive with nothing to report should show none.

In `GraphTrackerHitDataManager`, the average pass walks each series between the start and end hits. It divides the sum by `numPoints`. When both hits snap to the same point, that gives NaN, and the pass then `continue`s without adding anything to `averageInfoForResult`. The max/min pass does the same when `max == 0.0` or `min >= 1000000.0`. The panel matches these entries to its lines by position, so a skipped series moves every later entry up one line. The fix is to keep the lists aligned. A series the panel lists gets exactly one entry, empty when there is nothing to show. A series the panel does not list at the hit its values are read at gets none. For that second case I add a check with `GraphInfoPanelSeriesUtil.SeriesPointsAreInRange` before the stats are built. The NaN and no-value branches add `""` instead of skipping, which means resolving `graphType` earlier. I could have paired entries with lines by series identity instead, but that would mean changing how the panel consumes these lists. Keeping position-based matching and making it correct is the smaller change. The comments that say "skipped" need to say "empty entry".

The test should reproduce the shift directly. Dive 1 is sampled every 60 s at depth 10, and dive 2 every 10 s at depth 20, over 0–600. A drag from 190 to 200 probably snaps both ends of dive 1 to one point, while dive 2 gets a real range. The assertion pins the text: the Depth1 line shows 10.0 with no average after it, and the average of 20 appears on the line right after Depth2.